The pager state line that a new client receives first during resync cannot be built when the hidden separator text is empty at run time. The line should still come out, with the device info fields simply joined, so new clients get the pager state.

BuildStateMessage joins the connection flag, battery, field strength, manufacturer, serial number and firmware version using the separator from GetCachedString159(). Before joining, it cleans the three text fields by calling Replace(separator, GetCachedString94()) on each. When the separator is empty, string.Replace throws an ArgumentException, because its oldValue may not be empty. So building the line fails instead of producing text. String.Join itself accepts an empty separator without complaint. The fix is to swap each Replace for a Split on the separator followed by a Join with the replacement text. With a non-empty separator this gives the same result as Replace. With an empty separator, Split(string) returns the whole string as a single element, so the field passes through unchanged. I could put an explicit length check on each field instead, the way the serial handler guards its EndsWith calls, but Split and Join keep the expression compact.

A test should set the device info, battery and field strength and then call BuildStateMessage. With the hidden texts empty, it should assert that the result is the plain concatenation "8021HerstellerSN 1FW 2".